The EDS of a local EtherNet/IP adapter can only be exported from code today. Users need a device-menu entry to export it to a file they choose, and scripts need a batch command taking project, adapter object and file name, so the export becomes usable without writing code.

Right now the test LocalAdapterExportsItsDescriptionThatReadsBack takes the adapter's first connector directly and calls EdsExport.Export on it, then reads the file back with CIPEDSFile and checks the product name. Nothing exposes that export to users. I am adding a standard command to the device menu. Its batch arguments are the project handle, the adapter object guid and the target file. It resolves the connector from the object and then calls EdsExport. It rejects too few or too many arguments and rejects objects that are not adapters.

The test should exercise the real path, not just EdsExport. So it creates a project, adds the adapter object under the PLC through ObjectMgr, looks up the command by its type guid through the engine's CommandManager, and calls ExecuteBatch. The readback of ProductName stays the same. The old Assert.True on Export's return value goes away, because ExecuteBatch returns nothing. The parsed file is now the check.